The browser plugin window misbehaves in three ways. It always cancels closing, even when Windows shuts down or the application exits, so it can block shutdown. It can reopen off-screen horizontally on multi-monitor setups. It also grabs itself as the active control. Close should only hide it for user-initiated closes, and the window should always appear where it can be seen.

Right now WebControlClosing sets EvArgs.Cancel = true unconditionally and then hides the form. That's fine when the user clicks the close box. But it also vetoes closes from system shutdown, task manager or the application exiting, which probably stalls shutdown. The handler's signature takes a plain CancelEventArgs, so I'll try casting to FormClosingEventArgs. I'll cancel only when CloseReason is UserClosing, or when the cast fails, which keeps the old behavior if the event comes from somewhere else. Hide and PluginState = false still run either way.

The position check only compares YStartPos to the working-area height minus 25, so an X saved on a monitor that is now disconnected leaves the window invisible. I'll also reset to (0,0) when XStartPos exceeds SystemInformation.VirtualScreen.Right minus 25. I'm using the virtual screen rather than the current working area so multi-monitor layouts still work. Separately, assigning ActiveControl = this to the form itself is odd and likely throws, so I'll clear it to null instead. Tests should cover closes with UserClosing versus WindowsShutDown, and an out-of-range saved X position.